The lookups that turn a raw integer into a Sm27DataType or Sm27UnitType always fail with KeyNotFoundException, because nothing ever fills their backing maps. Any integer that matches a member of the enum should resolve to that member, so unit and data type handling stops crashing.

Right now DataType_MAP and UnitType_MAP in UnitSupport are declared as empty dictionaries keyed by int?. The doc comment above them even says nothing in this class fills them, so every lookup through them throws KeyNotFoundException unless some other code adds entries. That is the bug. I'd rather not depend on callers registering values, and I don't want to list every enum member by hand, because a hand-written list drifts as soon as a member is added. So I fill both maps in a static constructor that walks Enum.GetValues for each enum and stores each member under its int value. Since the key type is int?, the int cast converts implicitly.

If two members share a numeric value, the later one overwrites the earlier one in the map. That is harmless because they are the same value anyway. A value that no member has should still throw, and I'll update the comment to say that. The lookup code that uses these maps probably stays as it is, though I still need to check it. A test should resolve every member of both enums through the lookup and get the same member back, and should check that an unknown integer still throws KeyNotFoundException.